Device bookkeeping in the connected-device manager can be corrupted during a search or a clear. Discovery raises added/removed events while the initial query loop writes ConnectedDevices, and the clear runs without coordination. I want these updates to stop racing so the device list stays consistent.

Right now SearchConnectedDevicesAsync loops over the result of QueryConnectedDevicesAsync and writes ConnectedDevices[device.Key] directly. The dispose/cleanup path calls ConnectedDevices.Clear() after disposing each device, also without coordination. Meanwhile discovery keeps raising device added and removed events, and their handlers probably mutate the same dictionary under AddRemoveLock. So the two paths above are the unsynchronized writers. A plain dictionary written from several threads can lose entries or end up corrupted.

The fix I'm going with is to take AddRemoveLock around those two writes, so all mutation goes through one lock. I'm not switching to a ConcurrentDictionary, because the event handlers already use this lock and may rely on it for more than just the dictionary. The lock body must stay synchronous, because the writes sit next to awaits. That's fine: the indexer assignment and Clear() have no awaits, and DisposeAsync stays outside the lock. Two things still need a look. First, the enumeration over ConnectedDevices during disposal happens without the lock, so I should check whether it can race with events too. Second, IsDeviceInUse runs outside the lock.

A test should fire added/removed events concurrently with a search and with a clear, and assert there are no exceptions and that the final set is consistent.